The per-wall stage collection is referred to by a singular name that appears with different casings across the codebase: STAGE in the cost reports, Stage in the wall analysis code. VB accepts both, so they compile, but code that indexes a whole list of construction stages is hard to read and search. I want it called by one clear plural name everywhere, so that callers read consistently. This belongs to a wider naming cleanup that also touches the wall's water data and concrete sections' steel-member lists. Behaviour must not change.

Right now the cost-report routine reads the wall's stage collection through Current_StudyCase.Walls(0).STAGE. It checks STAGE(0).Allowed to choose the path. It passes the whole STAGE collection to Calculate_StageCost on each pass of the loop from 0 to GetNumberOfStages(), and it sets STAGE(s).Calculate_Progress after each call. It also scans STAGE(s).Calculate_TimeCost to decide whether a time-cost run is needed, and it hands STAGE to ConstructionTeamXml.AUTO_SCHEDULE. The wall analysis module reaches the same member as Stage(j). VB is case-insensitive, so these are one member spelled two ways. Searching for it is unreliable, and the singular name suggests one stage rather than a list.

The need is readability and consistency, not a fault in behaviour. I am renaming the member to Stages, which says it is an indexed collection. Then I am updating every reference. Because the compiler ignores case, a text search must be case-insensitive to find both "Stage(" and "STAGE", and I still need to check each hit. Unrelated identifiers that contain "Stage" must stay as they are: StageCount on UnitConversions, GetNumberOfStages, Calculate_StageCost and Property_Cost_Per_Stage. Only member access on a wall gets renamed.

I could keep the old name as a thin forwarding property marked obsolete, so untouched callers keep compiling. I'd rather not. That would leave two names for the same data, which is exactly the confusion I'm removing, and the full solution is here to update at once. The build will catch any missed caller, since after the rename nothing called Stage or STAGE exists on the wall. The same reasoning covers the sibling renames in this cleanup: Water becomes GroundWater on walls, and SteelBMS becomes SteelBeams on concrete sections. Their callers in the settlement analysis, the reports and the design-section copy code move in step.

In this file the edit is purely mechanical. Every condition, loop bound and argument order stays as it is. The Allowed checks still compare against True and False. The loop still runs from 0 to GetNumberOfStages() inclusive. Calculate_StageCost and AUTO_SCHEDULE receive the same collection object, only under its new name. The Else branch and the Catch block still index Stages(s) with whatever value s holds at that point. That use of s outside the loop is unchanged by the rename, and I'd like to give it a separate look rather than mix a behaviour change into a naming pass.

Beyond this module, the callers that need updating include the wall analysis routines. These are the active/passive reset, the XML reset, and the copying of earthquake, soil-code and tieback settings from wall 0 to the other walls. Anything that serializes or data-binds the member by name, such as XML save files or property grids, also still needs a look. A rename there could change stored element names, and older project files must still load.

For verification, the main check is that the solution builds with no references left to the old spelling. After that, a cost calculation and a scheduling run on an existing study case should give identical per-stage costs and progress flags before and after the rename. A test should also save and reopen a project, to confirm that stage data round-trips if the member name takes part in persistence.